The logging level names used across the FIBU client and server are inconsistent. Some call sites use upper-case or English names like DEBUG, Warning, Verbose or All. The logging library now exposes one set of level names, so those old references either fail to compile or log at the wrong level. Diagnostic trace messages ("Start", "Ende", instantiation notices, the band trace in the grid row initialisation) should all log at the debug level. Unknown-band notices should log at the warning level under its current name. Logging output should stay meaningful and the solution should build again.

In this window class, the grid InitializeRow handlers open with a trace call using Level.DEBUG and fall back to Level.Warning in the default branch when a band index is not recognised. One handler has no switch at all. It reads the posting row via UmwandelnIn and logs the same DEBUG trace first. The level names have been unified on the logging side, probably in the shared EAP logging assembly. The usable names are now Debug and the German Warnung, so DEBUG and Warning no longer match. Elsewhere in the server, Verbose and All were used for plain start/end tracing, which belongs at Debug.

I could add aliases for the old names in the logging library. That would keep two spellings alive, though, and the inconsistency would return. Renaming each call site to the single canonical name is mechanical and keeps every message text, argument and branch exactly as it is. Only the level changes. I keep the odd mix of English Debug and German Warnung as the library defines it and don't try to normalise it here. Moving Verbose and All to Debug is a small behaviour change. Those messages now obey the debug threshold rather than always appearing, and for method start/end noise that is the intent.

Other files beyond the ones I touch still need a look for remaining DEBUG, Warning, Verbose or All references. A full build should surface any I miss. A test can check that the default branch of a row-initialisation handler with an unexpected band emits one message at the warning level. It can also check that the band trace appears only when the debug level is enabled.